In the test scene the virtual-desktop content window's ConCall child gets its call controller, but nothing tells the controller which object is its call UI. Ordinary windows should keep the call UI hidden, and windows in a conference call should show it, so tests can check both cases.

Right now the scene setup adds a PDSContentWindowConCallController to the window's "ConCall" child. It wires that controller into the menu controller's conCallController field in the same call. The controller's private conCallUiGo field is never set. Code that toggles the call UI probably has nothing to act on, and a test cannot see whether the UI is up. I'll keep the new component in a local, point conCallUiGo at its own GameObject with WireHidden so it starts inactive, and then wire it into the controller as before. Reusing the ConCall object itself avoids inventing extra hierarchy. Starting hidden matches what a window that hasn't joined a call should look like.

The tests should pin down both states by reading conCallUiGo through reflection. It should be inactive for a plain private desktop window and active once the window is the conference-call window. I should check that WireHidden actually deactivates the target, and that the join path activates it.